The round-trip test that adds a sheet, saves it, reopens it and prints it does not yet cover the newborn treatment sheet (Control_Info_DieuTri_PhieuDieuTriSoSinh). That sheet's combined-print action is an entry in a button's menu, not a standalone button, so the test cannot click it today. The test should cover this sheet too and confirm its printout contains the saved mother's-name text.

The test is parameterised by sheet type, a field name and a print control name. After reopening, it waits until the field shows the saved text and clears ReportFile.LastFile. It then calls Find<Button>(s, print).PerformClick() inside ModalDialogs.Run and checks that the report file exists and contains the text. For the newborn treatment sheet, the field is Me_HoTen and the print action is btnInGop. As I understand it, btnInGop is a ButtonItem in a menu rather than a Control, so Find<Button> cannot find it and the test would fail before anything prints.

I'll look up the button with s.Controls.Find(print, true).OfType<Button>().FirstOrDefault(). When that finds something, I click it as before, so every existing case keeps its current behaviour. When it finds nothing, I use reflection to call the non-public instance handler named print + "_Click" on the sheet type, passing a null sender and EventArgs.Empty. This relies on the handler following that naming convention and not reading its sender. I'll check that btnInGop_Click does neither before relying on it. If the method is missing, GetMethod returns null and the call throws, which makes the failure obvious. The call stays inside ModalDialogs.Run so any dialogs the print raises are still handled. The new InlineData row pins down that the combined print produces a file containing the mother's name.